Several heater options have no test behind them, so a regression in any of them would go unnoticed. Nothing checks that a replace heater with complete and repeated replacement (and a default for no match) gives the right value. Nothing checks that a modulo heater with no modulo text warns and yields an empty value without stopping the run. Nothing checks that a file heater can read a file as bytes and append those bytes to another file. Nothing checks that an if-then-else heater with more than one condition requires all of them to hold. Tests should pin these behaviours down.

The heater tests already build small flows with HeaterFlow, wire heaters to input columns and compare each output row with an expected array. The replace test covers a plain find/replace ("ss" to "S" on "Mississippi" gives "MiSiSippi") and a list replace. The math test covers modulo only with a modulo text of "4". The common test writes text with HFile but never reads or writes bytes. The if-then-else test only uses single conditions. So CompleteReplace, RepeatReplace, DefaultIfNoMatch, the empty-modulo path, HFile.Binary with Append, and combined conditions are all untested. I want to close those gaps in the existing tests rather than start new fixtures, because the flows already have the inputs I need.

For the replace case I add a second HReplace on the same word input, with the same Find and Replace, and turn on CompleteReplace and RepeatReplace with DefaultIfNoMatch set to "none". Its expected output is "S". That probably means the whole value is replaced once the text is found. Since "Mississippi" contains "ss", the default must not appear. It is a new output column placed after "Replace", so every later entry in the expected array moves one place right. I insert "S" after "MiSiSippi" and leave the other values as they are.

For modulo I add a bare HModulo on B with no Modulo set and output it as a decimal at the end. With no text the divisor is 0. What I want pinned down is that this gives a warning and no value, and that the run carries on. So both rows gain a trailing empty string, and the earlier columns, including the existing "Mod" column, must stay unchanged. I do not assert the warning here, because this test uses plain Run rather than the logged helper. The empty value plus the second row still appearing is enough to show the run did not abort.

For the binary file round trip I create copy.bin holding "old ". An HFile in Read direction with Binary reads the File column. An HXValue supplies the copy path, and a second HFile in Write direction, with Binary and Append, takes that path and the bytes. None of these get an output column, so the column indexes checked later do not move. The edge case is the second row. Its File cell is empty, and the final content must be exactly "old hello file". So an empty read must append nothing, and the existing bytes must be kept rather than overwritten. Comparing the whole file text after the run covers both points.

For conditions I add an HIfThenElse over name, then and otherwise, with two conditions: starts-with "an" and equals empty. IgnoreCase is on so that "Anna" matches the prefix. The prefix holds but the value is not empty, so if conditions combine with AND the result is "no". I expect "no" on both rows as a new last column. An OR reading would give "yes" on the first row, so this test tells the two apart.

Elsewhere the tests gain a footer-line check and a random decimal field. Those sit in their own tests and do not affect the expected arrays here. The only bookkeeping in this file is keeping every expected array's length and order in step with the new Out calls.